The JALRABEX business-layer classes still depend on the old ISCBusinessLayer library and its ISCDUtility helper for running SQL. Table creation and foreign-key setup should go through the VALNOLIA utility instead, so the project no longer needs ISCBusinessLayer to build or run.

Right now this class imports ISCBusinessLayer only for ISCDUtility. CreateTable passes the CREATE TABLE script to ISCDUtility.ExecuteNonQuery, and the foreign-key routine loops over the FK list and runs each statement through the same helper. That using directive is what ties the class to the old library. I drop it and call VALNOLIAUtility.ExecuteNonQuery at both call sites with the same arguments: the SQL string and the SqlConnection. The generated SQL and the order of the statements stay as they are. I am keeping the change to a rename at the call sites. Wrapping the old helper behind a shim would leave the dependency in place.

I probably need no new using, because the other classes in JALRABEX.BusinessLayer reach VALNOLIAUtility without one. It is still worth checking which namespace it lives in. The sibling table classes and the data-access class need the same swap, including getDataSet, getDataSetBuffer and the custom select/where members. Once every reference is gone, the project reference to ISCBusinessLayer can go as well. A test should build without that assembly and run CreateTable plus the FK creation against a scratch database.